The generated TypedRuleSet code imports the whole Norrizo.Ralvivia.Data namespace, although this file only needs ReadableUsableTransaction from it. That open import pulls every Data type name into scope. As a result, short names used throughout the file, including the type argument in the child lookups, can become ambiguous or bind to the wrong type as the Data namespace grows. The file should depend only on the Data types it actually uses, and its association getters should resolve child nodes without relying on a bare type name. The getters must return exactly the same lists as they do today.

This file's association getters all follow one pattern. KeyKinds_By_Node, Properties_By_Node, TextAlignedKeyBaseTreeKinds, DisplayedColumns, WithAlignedHeadersAndNamesDisplayedColumns, ContributionLinks_By_Node, Columns and WithAlignedHeadersAndNamesColumns each call Node.Children<Node>(...) with a structure member such as KeyKind__NodeTextAlignment. They pass the result to a matching _Convert method that takes IEnumerable<Node>, and wrap the returned list in the collection type. The file opens Norrizo.Ralvivia.WritableNodeSet, Norrizo.Ralvivia.Data and Norrizo.Ralvivia.Multithreading in full. The only thing it visibly needs from Data is ReadableUsableTransaction.

The problem is name lookup. The explicit type argument in Children<Node> is looked up as a type name across every imported namespace. If Data contributes anything that shares a short name with a WritableNodeSet or TypedRuleSet type, that argument becomes ambiguous or binds wrongly. The same goes for any other short type name in the file. I suspect this is what is happening with the wider cleanup, but I still need to confirm which Data names actually collide.

My fix is to replace the open import with a single alias, so that ReadableUsableTransaction means Norrizo.Ralvivia.Data.ReadableUsableTransaction and nothing else from Data leaks in. I prefer this to fully qualifying every use of WritableNodeSet types. That would bloat these already long one-line getters, and it would not stop a future Data type from shadowing something else. A global alias for a conflicting type would also work, but it would hide the real dependency. The sibling files follow the same approach. Those that also throw ApplicationErrorException get a second alias for it, and one file stops opening Norrizo.Ralvivia.Common altogether. Those files also rename the RalviviaClass accessor, its type and the Structure member to DsetaClass. I will keep those renames in step so the project compiles as a whole, although nothing in this file touches that class.

In the getters I will drop the explicit <Node> argument and call Node.Children(structureMember) directly. That removes one place where the bare type name is written in type position. It depends on Children having an overload or inference path that yields something assignable to IEnumerable<Node>. That is an assumption I still need to check against the Node API in WritableNodeSet. If only a generic overload exists and the argument cannot be inferred, this will not compile. The contribution-link getter is the one to watch. Its convert method casts to a link node type rather than HeapNode, so the element type coming out of Children must still be the general Node for that cast to behave as before.

Edge cases are mostly about behaviour staying identical. The comments say the convert methods build a new list on each call in enumeration order, and that some casts throw if a child is of an unexpected kind. None of that changes, because only the call that supplies the enumerable is touched. I also need to check that nothing else in this file uses another Data type that the alias no longer brings in. If something does, the compiler will report it, and I will add a targeted alias for it rather than reopen the namespace.

As for tests, the compiler mostly pins this down. Beyond that, one test per association should check that the getter returns the same children, in the same order, as a direct enumeration of the node's children for that structure member. That includes an empty case. I would also add a test for the contribution-link getter, to confirm the cast still succeeds on real link nodes.